Player 2 can be pushed past the far z edge of the arena when moving toward it, while moves away from that edge are blocked. Also, the player's recorded position history grows without limit every update. Both players should keep only a short recent history.

The push that moves pbody by three times if1/if2 is guarded by bound checks. The x checks skip the guard when input points away from the edge being tested: bx1 pairs with x >= 0, and bx2 pairs with x <= 0. The bz2 check, though, pairs with y >= 0, which is inverted. Moving toward bz2 bypasses the limit, and moving away is held to it. Flipping it to y <= 0 matches the x pattern. A zero y still passes. I am leaving the other conditions alone.

Separately, positions gets AddFirst on every call and is never trimmed, so it keeps growing. The readers probably only need the last few entries, but that still needs a look. Dropping the last entry when Count exceeds 2, before adding, keeps it at three entries once it reaches that size. NewPlayer1 needs the same trim. Tests should check that pushing +z near bz2 stays inside, and that the history stays at three or fewer entries after many updates.